The program module tests for event-triggered programs currently build the event item by hand and push it into the project's object table after loading. This skips how a real project gets its events: the event module reads them from its saved configuration file. So the test can pass even if the event module's save/load path, or its registration of items under "Event.<name>", is broken. I want these tests to put event items into a saved event module configuration and run them alongside the tag and program modules. The event the program reacts to should then come from the running project.

Right now Run writes a project file listing only the tag module and the program module. It saves the tag configuration with string tags plus the Go and Stop bool tags, saves the programs into a "Line" sub-group, and then runs the project. The event-driven test works around the missing event module. Before Init it creates an EventItem named Door with ModuleName "CustomEvent" and EventName "EventTrigger" and writes it straight into project.Objects["Event.Door"]. The program is then checked against an object the project never loaded itself. The other test files in this batch are moving away from the same shortcut: they drop hand-made IRealTag stubs and let the tag module load the tags. Events should be handled the same way here.

My plan is to give Run an optional params EventItem[] events at the end of its signature. That way every existing caller keeps compiling unchanged and only the event test passes an item. Run adds an EventServer entry to the project's module list, pointing at Modules/Event.scfg with the ZALVIRIO.SCADA.Event.EventServer run type, and puts it between the tag and program modules. It adds each given item to eventServer.RootGroup.Items and saves with SaveAs into the Modules folder, the same way the tag server is saved. I save the event configuration even when no events are passed. Then every project has the same module set and an empty event module still loads, which also exercises that case. I'm probably relying on EventServer's module order being ahead of ProgramServer so the event exists when programs subscribe at Init or Start. That ordering, and the project-object key the event module registers, still need a look.

In the test I pass the Door item to Run and fetch it after Init and Start with (EventItem)project.Objects["Event.Door"]. If the event module doesn't publish items under the "Event." prefix, the cast or the lookup fails loudly rather than silently passing. The behavioural checks stay the same. Nothing runs within 200 ms of starting. Triggering with a CustomEnventArg whose FullName is "CustomEvent.Open" and ObjData "opened" writes "opened" into Tag.T.Data, and Runs goes to exactly 1.

What the test should pin down is that an event saved through the event module's configuration reaches a program by name after a real load. The program must not fire before the trigger and must fire exactly once after it. The doc comment on Run needs updating to mention the event module. The event test also needs to refer to the EventItem type directly, so the file probably needs the event namespace imported if it isn't already.